The printed bill's variety total (合计品种) is wrong. It currently shows the sum of the product ID column instead of how many distinct line items the bill has. The printout should show the real number of detail rows, so that it agrees with the rows listed on the panel.

Right now `_合计品种` is filled by calling `汉.GetSumFromDataTable` on the detail table `dt_SoldalixData` with the column `_品种ID`. Summing an ID column adds up identifiers, which means nothing as a quantity. The bill therefore prints some large arbitrary number where the count of varieties belongs. The quantity and amount totals sum `_数量` and `_实价值`, which is correct for them. The variety total was probably copied from those lines by mistake.

The fix is to use the row count of that same DataTable. It is the same table that goes into `_账明细数据`, so the total matches the displayed rows by construction. I'm counting rows rather than distinct `_品种ID` values because the comment says the totals match the panel's rows. If one product appears on two lines, the count should still be two. An empty table gives "0". A test should check that a table with several rows and large IDs reports the row count.